Several test files each save the current culture, switch to a comma-decimal culture, run the test body and restore the culture in their own try/finally. The copies have already drifted: one builds a clone of the invariant culture with a comma separator, the others use de-DE. I want one shared way to run test code under a comma-decimal culture. It must always put the previous culture back, so comma-culture tests stay consistent and cannot leak culture into other tests.

Right now LabelOffsetsReadDecimalPointsUnderACommaCulture in ParsingTests saves CultureInfo.CurrentCulture, sets it to de-DE, parses "offsetlat" with "0.5" inside a try, and restores the culture in the finally. Job19TileSetupTests repeats that pattern with de-DE. SerializerTests is different: it clones InvariantCulture and sets the decimal separator to ",". I'll pull the save, switch and restore into an internal static helper on ParsingTests that takes an Action, and have all three tests call it. Then each test reads as its own assertions.

I'm using de-DE because it is a real comma culture and matches two of the three existing tests. The serializer test then runs under a full culture rather than a tweaked invariant clone, and that should still test the same decimal-separator path. The helper has to restore the culture in a finally even when an assertion inside the action throws. The tests keep their existing assertions: .5f for offsetLatLon.x, the audio paramValue after a round trip, and the trip.from value.